When the salesman selector runs in mode 2 ("salesman other than myself") and someone types a name, the lookup by employee name misuses the current user's code. The current user should be left out of the matches, and the name search should otherwise behave as before.

The action reads empName and myCode from the request. When empName is set, it calls employee_bll.Bill_SearchPos for page 1, size 20, with mode 2. It fills the selection only when exactly one row comes back, converting that row to Emp_EmployeeSet. Today myCode goes into the positional slot right after empName. That slot is probably a separate search filter, not the "exclude this code" input that mode 2 needs. So the search is narrowed by the user's own code instead of leaving that person out.

I'll pass "" in that slot, keep "" and 2 in place, and give myCode as a new trailing argument. That argument still needs to be added to employee_bll.Bill_SearchPos and applied as an exclusion there. An empty myCode should exclude nothing. A test should check that a name matching only the current user yields no single match, and that a name matching one other employee still returns that employee.